The DirectorySyncGUI test helper builds its own AppDomain on the sandbox's config file and keeps its own remoting class. The DirectorySync sandbox already does this. I want one shared way to run such a program start, so the two copies cannot drift apart.

Right now `Start<T>` in the GUI tests creates an AppDomain named "DirectorySyncGUI". Its ApplicationBase is the current base directory and its ConfigurationFile is `sandbox.ConfigFile`. It unwraps its own nested `Remote` (a MarshalByRefObject that calls `f.DynamicInvoke()` with no arguments) and unloads the domain in a finally. The sandbox's `Call<T>` does nearly the same thing, except its `Remote` always passes a new `DirectorySyncController`. I'll move the domain setup into a public `InDomain(Delegate)` on the sandbox that returns object. I'll have its `Remote` check the delegate's parameter count: it invokes with no arguments when there are none, and otherwise passes a fresh controller. `Call<T>` then just casts the result.

With that in place, `Start<T>` reduces to casting `sandbox.InDomain(f)`, and the GUI's `Remote` class goes away. The domain's name becomes "DirectorySync", which probably doesn't matter. `f` still has to capture nothing. A test should check that a parameterless `Func<T>` runs with the sandbox config in effect, and that the result crosses back and the domain unloads as before.